When reading data or setting up the plot for the log display fails, the exception is silently swallowed. The tab stays up with no running plot and gives no hint why. The user should see an error message with the exception details so the failure can be understood and reported.

Inside the `!flag_output_error` branch, the read and the plot setup run in a try block. Its catch is an empty `catch(Exception)`. Any failure, whether from communication or from building the plot, leaves the tab visible without a running plot, and nothing tells the user or support what happened. I'm keeping the existing flow, so the tab still stays shown without a running plot. I just capture the exception and report it through `AckAction`, which I expect is the same acknowledgement-box helper used elsewhere in this class for errors.

For the text I reuse the localized strings `MB_Error` for the title and `MB_Communication_Error_Stop_Polling` for the message. I append the `Plot_Description` label and `ex.ToString()` so the stack trace comes along. I'm not rethrowing, because that could take down the UI.

I should check that `AckAction` is safe to call on this thread, and that the `Plot_Description` key exists in every locale. The comment above the try needs updating as well. A test should force an exception in the read and assert that the message box appears and the tab stays open.